The parametric cost item assembly table code gets its database column names from string constants spread across several classes: one on the factory, one on the table object and one on the table column object. The same columns are also named in the table's database column attributes, so one column can be spelled in more than one place, and the copies can drift apart without anyone noticing. All column names for assembly tables and their columns should come from one grouped set per factory. Lookups, cloning, undelete and filtering must behave exactly as they do today.

Right now the table factory reaches column names three ways. It uses its own CODE_COLUMN_NAME for lookups by code: in the library-job and regular-job branches of the table lookup, in RestoreDeletedObjects when it reads the stored code out of the undelete column values, and in the nested GetCommand. It uses CostItemAssemblyTable.COST_ITEM_ASSEMBLY_COLUMN_NAME both for the filterable GetBusinessObjects overload, which returns tables with an empty assembly UID, and for the CloneTo call that re-parents copied tables onto the target assembly. It uses CostItemAssemblyTableColumn.IS_UNIQUE_KEY_COLUMN_NAME to clear the unique key flag before deleting the original columns during undelete. Meanwhile the table class already declares its attributes through CostItemAssemblyTableFactory.ColumnNames, so the same column has a second name source.

The fix is to make every one of these call sites read from the nested name groups. On this factory that is ColumnNames.Code and ColumnNames.CostItemAssemblyUID. On the column factory it is CostItemAssemblyTableColumnFactory.ColumnName.IsUniqueKey. The table code in the same area is also moving to the singular ColumnName for the column factory's IsUniqueKey and CostItemAssemblyTableUID, so I follow that spelling. I make the factory partial so the name groups can live in a separate part of the class, away from the behaviour.

I could leave the old constants in place and point them at the new names. That would still leave two spellings in circulation, and the point of the change is one source. Any leftover references to the old constants elsewhere in the project still need a look. They should move over in the same change, or the build will tell me where they remain. The GetBusinessObjects overload and the CloneTo call spell out CostItemAssemblyTableFactory.ColumnNames in full while the rest of the class uses the short ColumnNames. Both forms resolve to the same member, so that is only style.

The real risk is the string values, not the identifiers. GetBusinessObject(job, name, value), GetColumnInfo(name).mColumnIndex and SetColumnValueDirect all match on the literal column name. Each new member must therefore hold exactly the string its old constant held, and that string must match the names the DatabaseColumn attributes register. If ColumnNames.Code differed even in case from the registered column, GetColumnInfo in RestoreDeletedObjects would probably fail or index the wrong slot. The code lookup would also quietly return nothing, and the library branch would then fall back to a null result. The same applies to CostItemAssemblyUID. The filter for tables with no assembly and the owner assignment in CloneTo both depend on it.

Beyond this file, the table class's guid attributes are also getting an explicit size of 16 on their UniqueIdentifier columns. That should be checked against how the attribute uses its size argument, since it touches the same columns I am renaming. The nested GetCommand class can reach ColumnNames.Code directly because it is nested in the factory, so it needs no qualification.

Tests should hold the behaviour steady. Looking up a table by code should still find it, in a library job and in a regular job. In a library job, a table whose assembly matches should still be preferred, with the no-assembly table as the fallback. In a regular job, a table tied to a different assembly should still be rejected. The filterable overload should still return only tables with an empty assembly UID. Undeleting a table should recreate it from its stored code and delete the original columns even when they carried the unique key flag. Copying tables into an assembly should leave the copies owned by that assembly. A direct check that each new name equals the corresponding registered database column name would catch drift early.